Looking up pilot-operated orifices for nickel-copper valve material in the API 5th-edition tables does not return the expected orifice data, such as a 1-inch inlet for designation G. Nickel-copper pilot-operated lookups should return the same data the underlying F table holds.

The lazy getter that fills PilotOperatedEncapsulated sets _updatedPilotOperated to true and then copies entries out of the parent's _F.PilotOperated table. The line after it repeats the Austenitic copy word for word, so the NickelCopper key is never filled in from _F. That looks like a copy-paste slip. As a result, nickel-copper lookups probably come back empty or stale, and because the flag is already set, the getter will not try again to fill them.

The smallest correct fix is to make that second copy target ApiValveMaterial.NickelCopper on both sides. I'm not restructuring this into a loop over all materials, because I'd first have to confirm which keys _F actually holds. A test should call FindOrifices with designation G, PilotOperated and NickelCopper, and check that the first orifice has an InletSize of RationalNumber(1). I still need to check the neighbouring getters for the same duplicated-line slip.